The message center form no longer fits the client contract it now sits on. Messages are marked urgent under the contract's priority enum, but the form still tests and filters on a "High" priority. The Urgent category node, the urgent counter, switching to the right category when a message is selected, and turning on the external notification for urgent mail while the window lacks focus all have to follow the contract's urgent priority. The live-chat request the form sends to the "cqgsp" task should carry the live-chat message id, not the support-method-requested one.

The form compares message priority with MessagePriority.High in three places. The first is the selection handler that picks tnUrgent. The second is the pair of MessageSearchParams used to build the tnUrgent node, one for CalcMessageStatistic and one for SetFilter. The third is the new-message handler, which sets ExternalVisualNotificationEnabled and calls SavePreferences when the form is unfocused. The alias at the top already points MessagePriority at the client contract's enum. The new MessageCenterWindowManager switches on MessagePriority.Urgent and Normal, so Urgent is the member to use. I am changing all three places together. If only some of them change, the node count, the filter and the notification could each pick out a different set of messages.

Bringing in the client contract types probably makes IPreferencesManager, MessageEventArgs and LocalPreferencesChangedEventArgs ambiguous. Another namespace already imported in this file likely declares types with the same short names. I could rename the usages or drop a using, but that would reach into code I don't want to touch. Instead I add using-aliases that bind each name to QUAREVIA.Messaging.Service.ClientContract or its Events namespace, the same way the preferences dialog aliases IPreferencesManager. Later I still need to check that every handler signature here resolves to the contract's event args.

The live-chat call to ZallabexInterTaskMessenger.Send still sends MT_WM_SUPPORTMETHODREQUESTED. The request should be CQGPC_IT_IM_LIVE_CHAT, and wParam and lParam stay as they are. A test should check three things: a message with Urgent priority selects tnUrgent, the urgent filter and statistic both use Urgent, and an urgent message arriving while the form is unfocused turns the external notification on and saves it, while a Normal one does not. Archived messages should still go to tnArchived whatever their priority, because that check runs first.